PlayerCreatureSystem carries redundant casts when it raises its slot events. In the stats-recalculated and stats-changed paths, a value that is already a CreatureSlot is cast to CreatureSlot again. The cast is noise that hides intent and makes readers wonder about a conversion that isn't there. It should go, with no change in behavior.

In CreatureSlotStatsChanged the parameter `slot` is declared as CreatureSlot. The handler then invokes OnCreatureSlotStatsChanged with `(CreatureSlot)slot`, which is an identity cast that does nothing. The recalculated path also calls `slot.TriggerStatsRecalculated()` and then fires OnCreatureSlotStatsRecalculated with the same cast. That parameter is probably also a CreatureSlot, but I need to confirm it, because the cast only drops out cleanly if it is. I'm removing the casts rather than changing the event signatures, since the events already take this type and their subscribers shouldn't be touched. The null checks before each invocation stay as they are. The same kind of cleanup is happening elsewhere: a `(double)` cast in GameManager and an `(object)` hop in PlayerCreatureDetailsPopUp are going too.

The edge case is compilation. If the recalculated method's parameter were some base type, dropping its cast would fail to compile, so the build is the real check. No test would see any difference. At most, a test could confirm that each event still receives the same slot instance it was raised with.